The Manage Employees menu entry should open on the all-people list for users who may manage employees but not their own team. Today that choice names a CurrentlyViewing value, Employees, that the switcher does not list among its handled options, so those users may not reach the right list.

When building the detail page for "ManageEmployees", the code picks a starting tab. If ManageMyTeamVisible is false and ManageEmployeesVisible is true, it passes CurrentlyViewing.Employees to ManageEmployeesSwitcherView; otherwise it passes MyTeam. The switcher's content switch has cases for ManageTimeOff, ManageTimeCardApprovals, AllPeople (which builds MyTeamView(false)) and MyTeam/default (MyTeamView(true)). I don't see an Employees case there. Probably that member no longer exists in the enum and this breaks the build. If it does exist, it falls into the default branch and shows My Team, which these users may not manage.

The fix is to pass CurrentlyViewing.AllPeople, because that is the option the switcher already maps to the unrestricted people list. I'm not adding an Employees case to the switcher, since that would duplicate AllPeople. The condition and the MyTeam fallback stay as they are. A test should check that a user with only ManageEmployeesVisible lands on AllPeople, and that everyone else lands on MyTeam.